In `WrapSelection` in `ManagerBase`, the local list that holds the filtered dictionary values is called `keys`, but it holds values and not keys. That misleads anyone reading the wrap-around selection logic. The variable should get an accurate name, with behaviour left exactly as it is, as part of a wider naming cleanup across the managers.

`WrapSelection` walks the `SortedDictionary<string, K>`, collects every `item.Value` whose key passes `Functions.MatchesFilter`, and then moves by `delta` through that list with wrap-around. It turns the chosen value back into its string key with `FirstOrDefault(p => p.Value == ...)`. The list is named `keys` even though it holds `K` values, and the method itself returns a key. I rename it to `matches`, which says what the list actually is: the values that passed the filter. I don't rename the `container` or `dictionary` parameters, since those are clear enough and sit on the call surface.

This is a pure rename, so every use has to change together. That covers the `Count` checks, the `[0]` lookup when `container` is null, the `IndexOf` call, the modulo wrap for negative offsets and the subtraction for past-the-end ones. The edge cases stay as they are: an empty dictionary or no filter matches returns null, and a `container` missing from the list gives `IndexOf` -1 before `delta` is added. The same kind of cleanup goes into FontManager (`data` becomes `row`) and PanelManager (`iD` becomes `id`, and loop variables are renamed). Any existing tests for wrapping forward, backward and through the filter should still pass unchanged.